The orders-and-money tests still carry the numbers of a jobs list (J21–J26) in their names and header comment. Those numbers say nothing to a reader, and the other test files are dropping them, so these tests should be named and described by what the user does: the order list, an order line, payment, the balance, refund and linked cards. The checks of what the app hands to another app (a payment page, a printed refund form) also read the log straight away. They fail whenever that entry lands a moment later, so they should let the app run until it shows up.

This file's tests take their identity from a numbering scheme: the header comment points at "jobs.md §3 J21–J26", and the methods are J21_OrdersListActiveThenHistoryAndFilterByOfficeAndStatus through J26_RemoveALinkedCard. The rest of the method name already says what the job is, so the prefix only ties the test to a document's numbering. The sibling test files are losing their J-numbers as well. I'll drop the prefixes and rewrite the header to list the jobs in words, keeping the description of ivanov's and petrov's data unchanged. Something may still filter or refer to the old names, probably nothing, but I'll search the project to be sure.

The more substantive problem is how these tests read the log. Phone.Log returns a snapshot, taken under its lock, of what the app has handed to other apps so far. The payment test waits with Until for the thank-you text and then asserts that "/pay/" is in the log. The SBP test waits for the "previous attempt in progress" message and then checks for "android.intent.action.VIEW " plus the server's "/pay/". The refund test taps "Распечатать анкету" and at once checks for the VIEW of "/img/refund_claim.png". The refund case has no wait at all between the tap and the check. In the other two, the display text we waited for may well appear before the log line is written. All three are timing-dependent.

Another test file already solves this with a private static LogShows(Phone, string). It calls Do("wait 200") up to 20 times while the log lacks the text, then asserts Contains, so a failure still prints the whole log. Copying that helper into this file would give two identical copies. Instead I'll make it an instance method on Phone, next to Log and Until, which already follow the same "let the app run until" pattern. I'll delete the private copy from the other file and call phone.LogShows here. Phone already has Do, so the method needs nothing new.

As for behaviour, when the text is already in the log the loop exits at once and nothing slows down. When it never comes, the test spends the 20 waits and then fails just as Assert.Contains did before, with the same message. The waiting is bounded by a count of app steps, unlike Until, which takes its limit in seconds. I'm keeping the full "android.intent.action.VIEW " + phone.Server prefix in the SBP and refund checks. Those checks should still prove the view went to our own server's address, not just any URL ending in that path.

The DoesNotContain and Matches checks on phone.Display stay as they are. They follow an Until on the page's own text, so the screen they look at is already settled. I'm not turning the DoesNotContain checks on the display into waits. A wait before a negative check would only slow the test, and these checks are meant to hold at the moment the page has loaded.

For verification, the tests should still pin down the same outcomes. The payment page ends on TornevioOrder with the pay button gone. A second SBP attempt leaves the button disabled with the processing message and a VIEW of the pay address. The refund ends by opening the claim form image. Under the new names they should pass reliably, including the refund case where the log entry follows the tap. The other file's office test calls LogShows("Launcher: open tel:...") on the moved method, which also shows that the shared version works.